The pump trace-info code no longer fits the shared driver definitions. Its component-type, solvent-delivery-mode and pressure-unit checks use names the common library does not use, and its bare Resources references to the shared component name and unit strings probably no longer resolve cleanly. The pump project should build again against the shared definitions while keeping today's behaviour. That means the same trace names per pump configuration, the same port-number correction for a built-in system pump, and the same unit labels. Pressure and degassing traces feed LabSolution PCCS, so they must not change.

Today the trace setup branches on `_configData.Type` using `EnumComponentID.One_PumpPlusSelectiveFlow`, `Three_Pumps`, `LPGE_Mixer` and `Binary_Pump`. Those branches decide how many B and C traces get created and which binary, ternary, quaternary/LPGE or binpump name each pressure and degas trace gets. The port-number helpers subtract 2, 3 or 1 based on `EnumSolventDeliveryMode.Analysis_Mixer`, `Prep_Lowpressure` and `Prep_Highpressure`. `GetPressureUnitString` matches on `EnumPressureUnit.Unit_kgf_cm2` among others. Every trace sets `DeviceShortName` from `Resources.ComponentName.PUMP`, and the degas Y axis uses `Resources.UnitString.Unit_kPa`.

The shared enums use different names: `BGE`, `TGE`, `LPGE` and `BINPUMP` for component IDs, `BGE`, `TGE` and `LPGE` for delivery modes, and `Unit_kgf` for the kgf unit. The other pump files being aligned at the same time already use `EnumModulePort.A`, `EnumComponentID.BGE`/`TGE`/`LPGE` and `EnumPressureUnit.Unit_MPa`, so this file is the odd one out. The bare `Resources` is the other problem. The project has its own `Properties.Resources` for trace-name formats, and the config code now writes that out in full. An unqualified `Resources` is probably ambiguous or points at the wrong class, so I will qualify the shared strings as `CommonData.Resources`.

I could add aliases or a mapping layer that translates the old names. That would hide the mismatch and leave two vocabularies alive in the driver. Renaming at each use site is mechanical and matches what the sibling files do. It also keeps every branch visibly one-to-one. The mapping I'm applying is selective-flow to `BGE`, three pumps to `TGE`, LPGE mixer to `LPGE` and binary pump to `BINPUMP`. The pairing must stay consistent in every place it appears: the B/C trace creation in the main method, each pressure and degas naming block for A, B and C, and both `ConfigUI.QuaternaryEnabled` calls, which take the component ID as their first argument.

The delivery-mode switches need care, because the numbers carry the meaning. After the rename, `BGE` still subtracts 2, `TGE` subtracts 3 and `LPGE` decrements by one. Both helpers have the same switch, and I have to keep them identical. Any mode without a case, for example `ISO` in the config code, still falls through with no correction. For units, `Unit_kgf` has its own case and is also what the default returns. So an unknown unit still shows the kgf label, as the existing comment warns. I'm leaving the existing comments alone. One still calls the quaternary case LPGE_Mixer, which is cosmetic, though it may be worth tidying.

Nothing in the logic should change: the SignalIDs, the 1-based SignalIndex of index + 1, the resource format strings and the port-A versus other-port choice between `TraceName_Binary` and `TraceName_Binary2` all stay as they are. I still need to check that the `CommonData` namespace is reachable from this file without a new using directive. I also need to check that `EnumSolventDeliveryMode` really has `BGE`, `TGE` and `LPGE` members, and that the other files in the project referencing these enums are updated too.

A test should build configs for each type, BGE with port A and with another port, TGE, LPGE with quaternary on and off, and BINPUMP. It should then check how many traces come out and their exact names, plus SignalID, SignalIndex and the PUMP DeviceShortName. It should also check the port correction for each delivery mode, and that each pressure unit, plus an unlisted one, maps to the expected label.